Status conditions on entities (buffs, debuffs and the like) reach every client through the networked condition list. The local state does not follow that list. When a condition is added, replaced, removed or the list is cleared, its visual effect and the local player's condition UI entry do not reliably appear or go away. The server-side start and end of the effect is not tied to those changes either. I want the local condition state, effects and UI to always match the synced list on every peer, so players see exactly which conditions are active and stale effects never linger.

StatusEntity keeps two collections: the networked `_syncConditions` (condition names) and a local `_appliedConditions` list of `ConditionData`. That local list holds the resolved `ScriptableCondition`, the remaining duration and the spawned effect object. Nothing currently reacts to each SyncList operation to keep these aligned. So clients never build their own `ConditionData`, never spawn the effect prefab, and never add or remove UI entries. The newer PlayerInventory, PlayerCasting and PlayerStats code already mirrors its SyncLists through a callback, and I want conditions to work the same way.

I'll keep `_appliedConditions` index-aligned with `_syncConditions`. One helper starts a condition at an index and another ends one, and the callback maps each operation to them. ADD and INSERT start a condition, SET ends then starts, REMOVEAT ends, and CLEAR ends from the back so the indices stay valid. ADD and INSERT only start when the local list is shorter than the synced one, so a condition that is already present is not applied twice. Starting looks up the condition by `_conditionName` in Resources and logs an error if nothing matches. It inserts at `Mathf.Min(_index, count)` and instantiates the effect prefab under the entity. Only the server calls `Init_ConditionEffect`, and only when `_repeatRate <= 0`; repeating conditions are probably ticked elsewhere. The local player also gets a UI entry if `_displayConditionOnUI` is set.

Ending guards the index range and sets the duration to zero. On the server it calls `End_ConditionEffect`, and on every peer it then destroys the spawned effect. For the local player it removes every `ConditionListDataEntry` that points at that exact `ConditionData` instance, so the match is by reference and not by name. Two things still need a look: that the callback is registered on `_syncConditions`, and that server code adds and removes conditions only through the SyncList, not by editing `_appliedConditions` directly. `Resources.LoadAll` on every start is heavy, but conditions change rarely. A cached lookup would be a later refinement.

Tests should check that after each operation type the local list matches the synced names in order. They should also check that effect objects and UI entries are created and destroyed with their conditions, that the server starts and ends the effect while clients do not, and that an unknown name logs the error.